The node info window has two problems. When it shows a neutral node, the hire-mercenaries button can stay hidden if the previously shown node hid it. Its input-change handler also stays registered after the window is destroyed. Neutral nodes should always show the hire option, and destroyed windows should stop reacting to input changes.

Window_NodeInfo subscribes OnChangeInput to InputHandler.onChangeInput but never unsubscribes. Once the window is destroyed, the static event probably still holds the delegate and calls into a dead MonoBehaviour. The same pattern shows up in the other overmap windows. I'm adding an OnDestroy to each that removes the handler, which pairs each subscription with its matching teardown. Also, when the window shows a neutral node, it sets the upgrade button's text to "(20) HIRE MERCENARIES" but never activates the button. The existing comment admits the button keeps whatever visibility it had from the last node. If the last node was one that hid the button, hiring is unreachable.

The fix is to activate "ButtonUpgrade" explicitly in the neutral branch, the same way the non-neutral branch sets its state. That stops the branch from depending on earlier state. I'll also reword the comment. A test should open a node that hides the button, then a neutral node, and check the hire button is visible. It should also check that changing input after the window is destroyed does not touch it.